The avatar animation code in the question screen and in a related screen picks animation layers by bare numbers. Layer 0 holds the sitting pose, and layer 1 carries the random idle gestures on top of it. A reader cannot tell what each number means without the nearby comments, and the two screens can drift apart from the project's named layers. The layers should be referred to by their meaning, so that the intent is plain and consistent across both screens.

Right now the question screen's setup calls Animations.Play("Sitting", 0). AnimateCharacter checks Animations[1] for null or Finished, and if so it starts a random entry from inGameAnimations on layer 1 with PingPong set. The other screen does the same thing with the same literals. The numbers only make sense through the comments, and the animIndex doc comment also says "layer 1". The project has an AnimLayers enum with All and Shared members. Sitting is the base pose covering the whole body, so it belongs on All. The idle gestures play on top, so they belong on Shared. I'll cast (int)AnimLayers.All and (int)AnimLayers.Shared wherever the literals appear.

I'm choosing named enum values over local constants so both screens use one shared definition. The cast keeps the int indexer and Play overload unchanged. What I need to confirm before swapping is that All maps to 0 and Shared maps to 1. If those values differ, the sitting pose and the gestures would land on different layers than today and could override each other. The null-or-Finished check, the random pick and PingPong all stay the same. The comments, including the one on animIndex, need updating to name the layers. A test should pin down that Sitting still plays under the gestures and that a new gesture starts only once the Shared layer is empty or its player has finished.